Two problems with the terminal control. First, when the Home/End keys are set to rxvt mode, pressing End sends the wrong escape sequence, with an extra bracket, so remote programs expecting rxvt's End key do not recognise it. Second, a mouse selection dragged beyond the terminal's edge, for example past the top-left corner, does not extend to the edge and ends where the pointer last was inside the grid. Dragging outside should select up to the nearest edge cell, as users expect from text selection.

In KeySequence, End under TerminalHomeAndEndKeys.Rxvt returns "\x1b[Ow". The bracket there is wrong. The cursor keys in application mode use the "\x1bO" prefix, and rxvt's End should be "\x1bOw". Fixing it is a one-string change. The key-typing test pins the old value in its expected sequence, so that expectation changes to ESC O w. I'll also tidy the cursor-key branch while I'm in that code. Computing one prefix up front and returning it with the letter for each arrow reads better than indexing into "ABCD".

For selection, OnMouseMove only updates _selectionEnd when InGrid(cell) is true. InGrid checks only the upper bounds, so a pointer at negative coordinates may map to a negative cell that still counts as in the grid. Otherwise the update is simply skipped, and the selection freezes at the last in-grid position. I'll make InGrid reject negative cells, which also keeps the text cursor correct outside the control. While selecting, I'll always set the end by clamping X to 0..Columns-1 and Y to 0..Rows-1, rather than ignoring out-of-grid moves.

The test should start a drag at cell (4,1), move and release at (-50,-50), and expect "hello world", a newline, then "secon" on the clipboard. The later assertion, that disabling clipboard copying leaves the clipboard alone, must now expect that same text.